The data layer's source files carry a build-up of stale using directives and aliases, such as AppMsg and CvQueryMsg, that point at message namespaces the code no longer uses or that clash with each other. This clutters the files, hides real dependencies, and risks ambiguous-name build errors. The files should import only what they actually use.

This file opens with a block of aliases: CommallMsgBbSet, AppMsg, CvQueryMsg, CvWFMsg, CvAppMgr, CvBase, common, WFCZModule, DAP and CZCommon. They map to a mix of messaging and module namespaces. Some of these, like common and CvQueryMsg, point at the same XMLFormCvQuery.Messaging namespace. Other files define AppMsg differently, sometimes as an alias and sometimes as a plain namespace import, so the same name resolves to different things depending on the file. I believe nothing in this file's body refers to these aliases. I will still search for each alias name before I drop it, because if one is still used, the file stops compiling.

I am cleaning this up across the project, not just here. In some files a dropped alias means a type reference has to change: syncUsersonRouterCS's ListOperationType moves to DraveMex, and a few files gain narrow aliases like GenericResp = AppMsg.GenericResp to resolve ambiguity. This file only needs deletions. The test is a clean build of the whole project with no new ambiguity errors.